Several local variables in the asset-bundle loading code are declared with a throwaway initial value (null or an empty string) and then assigned on the very next line. This is noise that makes the loading paths harder to read. The variables should be declared and initialized in one statement, with no change in behavior.

I'm looking at the place where the logic-script DLL bundle is loaded. `dll_ab` is declared as null, then `basePath` is built, and then `dll_ab` is assigned from `AssetBundle.CreateFromFile`. The coroutine that reads `asset_bundle_version.txt` does the same with `www_ab_version_in_streaming`: it sets it to null and immediately replaces it with a new `WWW`. `LoadDictionaryFileFromLocal` does it too, with `file_path` starting as `string.Empty`. In every case the first value is never read, so it only hides where the variable really gets its value.

I'm merging each declaration with its real assignment and leaving the rest alone. The `dll_ab != null` check still has to stay, because `CreateFromFile` can return null. The `yield return` on the WWW and the `StreamReader` using block keep their current behavior, including the throw when the dictionary file is missing. No new test is needed beyond confirming that the existing load paths still compile and behave the same.